The test suite has no coverage of the WCF simulator path: the simulator host and its tester client are never exercised, so regressions in one-way, two-way, duplex or fault handling go unnoticed. Tests should drive them from their own app.config files, the way they run for real.

The test support class already finds the repository root. It walks up from the test directory, trimming trailing slashes, until it reaches the root. It then copies the config and web folders into a scratch working root under the temp path. The repository root is only a local in the setup method, so nothing else can reach it. The WCF tests need each host and tester in an application domain of its own, whose ConfigurationFile points at a project's app.config in the repository. That app.config is not one of the copied folders, so the tests need the real repository root, not the working copy.

Rather than repeat the upward search in the new test class, I expose the root the setup already computes. It becomes an internal static RepositoryRoot property with a private setter, assigned at the same point the working root is chosen. It is only valid after the setup has run, so the WCF test constructor must call UseWorkingCopy before it creates any domain.